The loop that assigns display names to the rule parameter tabs in this form is hard to follow. Its loop variables are called `parts`, `base2`, `part2` and `part3`, so a reader has to keep re-checking which level of the tree each one refers to. The outer one is even plural though it holds a single tab. I want the variables in this block renamed so that each name says what it holds: a tree tab, a double-tab opening provider, a rule parameter, or an item in a parameter's list. Behaviour must stay exactly the same. The goal is to make future edits to the tab-naming logic safer.

The block walks `treeTabs`, a collection of `NameIRuleParameterProviderExtended`. For each entry whose `RuleParamProvider` is non-null and whose `TAG` is not one of the excluded values ("DetailsOnHorElements", "VerHoleElements", "DetailsOnStud", "AdditionalDetails", "HorAdditionalElements"), it iterates that provider. It skips parts tagged "CustomDisplayName". When a part is a `DoubleTabOpeningRuleParameterProviderBase`, it descends into its `RuleParameters`. It then casts each parameter's `ValueObject` to an `ObservableCollectionEx<IRuleParameterExtendedProvider>` and, for each non-null item not tagged "CustomHeaderSill" or "CustomDisplayName", sets `DisplayName` from `GetTabName`. For `NoggingInfoVM` items it appends a Roman numeral from the index, for `NoggingBlockVm` items it appends `GetIndexString()`, and otherwise it uses the plain tab name.

The logic is fine; the naming is the problem. The outer variable `parts` holds a single tree tab, yet its plural name reads like a collection and sits right next to the inner `part`. The names `base2`, `part2` and `part3` carry only nesting depth, not meaning. Because of that, it is easy to write `part` where `part3` was meant, or the other way round, and the compiler would accept it silently since both share the same interface members like `TAG` and `DisplayName`.

I'll rename `parts` to `treeTab`, `base2` to `doubleTabProvider`, `part2` to `ruleParameter` and `part3` to `listPart`. I'm keeping `part` for the middle level because it is already the natural name for an item of `RuleParamProvider`, and its body before the double-tab branch shouldn't change. I'm also keeping `list`, `tabName`, `noggingInfo` and `noggingBlock`, which already say what they are.

I considered going further, for example pulling the innermost display-name assignment into a helper or flattening the nesting with early `continue`s. That would change the shape of the control flow and the try/catch scopes, and I want a change that obviously preserves behaviour and is easy to review. So this stays a pure rename, with no reordering of conditions and no change to the string literals or casts.

The main risk in a rename like this is shadowing or a missed occurrence. Every use of the old names inside their scopes has to move to the new names. That includes `treeTab.TAG` in the exclusion condition and `treeTab.RuleParamProvider` in the inner `foreach`. It also includes all the `listPart` uses in the `GetTabName` call, the two `as` casts, and the three `DisplayName` assignments. The new names must not collide with anything else declared in the method. `treeTab` sits beside `treeTabs`, which is distinct but close, so I'll check that the loop header still iterates the collection and doesn't refer to itself. The code in the middle of the block, between the two edited regions, is untouched, and I should confirm it doesn't reference `parts` under that name.

There is no behaviour change to test directly. The check that matters is that the project compiles and that a form load still produces the same tab display names as before. That covers the nogging Roman-numeral suffixes, the block index suffixes, and entries under excluded tags keeping whatever names they had. If a characterization test around this naming exists or is cheap to add, it should pin the `DisplayName` values for a double-tab opening containing both nogging info and nogging block items.